In foil mode the arm ring is placed around a point tied to the aperture radius, not the image centre. When the aperture is smaller than half the image, the foil shows in the wrong place. Empty settings boxes and empty CSV fields should also read as zero rather than failing. Tests should pin both behaviours.

In triArmUnderHaku, a pixel is marked when its squared distance from (rr, rr) is at least (rr - HakuLen) squared. That only matches the image centre when rr happens to equal the centre. The constructor path probably hid this, because the aperture sits at about half the image. So I measure the distance from cx, which I take to be the image centre, and keep rr - HakuLen as the inner edge of the ring. In the window test I call circleMasking(40) and then triArmUnderHaku(3, 10), which makes the inner edge 30. I then check two pixels. (68, 66) sits near the image centre and must stay unmarked. The old centre of (40, 40) is about 38 away from it, so the old code would probably have marked it if it lay on an arm. (124, 94) lies far out along a lower arm and must be BlueViolet.

Settings boxes go through BoxValue, so blank text reads as 0 instead of throwing. I also add a CSV case, "1,,2" in a 3x3 file, expecting "1,0,2;3,4,5;6,7,8". That pins an empty field as a zero in its own column, so later values do not shift left. The parser loop's handling of consecutive separators still needs a look.